The download manager has three robustness bugs. When an entry from the version list has no "&" separator, parsing crashes with an index-out-of-range error. When the persistent bundledata.txt is missing, it logs an error but still tries to read the file and throws. On IPv6-only networks, the URL rebuilt from the resolved address drops the scheme and port and leaves IPv6 literals unbracketed, so downloads fail. Downloads should skip malformed entries, tolerate a missing data file, and build valid URLs on IPv6 networks.

Three separate failures. First, when splitting each `individual` entry on '&', the guard checks `tmp.Length > 0`, but the next line reads `tmp[1]`. String.Split always returns at least one element, so that guard never fails, and any entry without an '&' throws. The check has to be `tmp.Length > 1`, which matches the index actually used. Second, the zip-package bundle-data reader logs an error when `persistentBundleDataUrl` does not exist, then falls through to `File.ReadAllText` anyway. I'll return the `zippackageBundleData` it already has in that branch instead of throwing. Callers then get whatever was collected so far, probably empty, and that still needs a check to be sure they handle it.

Third, and most important: in the two places that rewrite the URL when `!IsIpv4()`, the code sets the URL to `ResolveIPv4Address(ip) + uri.AbsolutePath`. That loses the scheme and port, and an IPv6 literal stuck directly in front of a path is not a parseable URL. I'll rebuild it as scheme, "://", host, ":", port, path, and wrap the host in brackets when `ipArray[0].AddressFamily` is InterNetworkV6. The bracket check uses the original address's family, not the resolved string's. That looks right if `ResolveIPv4Address` returns an IPv6-form address on NAT64 networks, but I should confirm what it returns. Using `uri.Port` always makes the port explicit, even the default, which is harmless. The query string is still dropped, as it was before. Both call sites get the same logic, so they stay consistent.

Tests should cover an entry without '&' being skipped, a missing bundledata.txt returning without an exception, and URL rebuilding for both IPv4 and IPv6 addresses, including a non-default port.